In `FromBigToLittleEndian`, the local that holds how many hex characters one block takes is named `cpt`. That name says nothing about its role, so the block-reversal loop is hard to follow. The method should read clearly, with its output unchanged.

The method takes the smaller of `blockByteSize * 2` and the string length as the number of hex characters per block. It starts `index` at the last full block and walks backwards, appending each block-sized substring to a `StringBuilder`, so the block order is reversed. All of that hinges on one local, `cpt`. That name reads like a counter, but the value is a fixed width in characters that is used as both the substring length and the step. Renaming it to `blockHexLength` makes the loop explain itself, alongside the existing comment about retrieving the length in characters.

This is a pure rename inside the method. The signature, the `Math.Min` bound, the `while (index >= 0)` condition and the returned string all stay the same, and nothing outside the method refers to the local. I am not changing how partial or empty inputs are handled here; that deserves its own look. A test should confirm that a multi-block hex string still comes back with its blocks in reversed order, exactly as before.